Inside the Flare.SessionService.Service namespace, references to FlarePolicy types such as FlareCapabilityIdentifier and ICapability fail to resolve, or risk resolving to the wrong thing. They should bind to the top-level FlarePolicy namespace, so the session service builds reliably and keeps using the intended capability types.

The session class exposes IsEnabled, GetData and GetCapability, and each one forwards to CapabilityCollection. Their signatures use the partly qualified names FlarePolicy.FlareCapabilityIdentifier and FlarePolicy.ICapability. C# looks up names from the innermost namespace outward. So if anything called FlarePolicy is reachable under Flare.SessionService.Service, Flare.SessionService or Flare, that inner name hides the root FlarePolicy namespace and the lookup breaks. The OperationalCapability files have the same issue with their plain "using FlarePolicy;" directives, because those sit inside the namespace block.

The fix is to write the names with the global:: alias. That ties them to the root namespace no matter what nested names exist. I prefer this to renaming the clashing name, since I probably don't control every namespace that might be called FlarePolicy. A file-level alias would also leave other files exposed. The method bodies and what they do remain as they are. Other files that say FlarePolicy inside the service namespaces still need a look. The check I'd rely on is a clean build, plus a quick call to these three methods to confirm they still bind to the policy types.